Several members of the beam segment class and the shared setup have names that do not say what they do. Examples are GetEndPiece, FindJoinable, Join and the YJ_BH setting. Readers of the bar-matching and hook-joining code must dig into bodies to follow it. Give these members names that describe their behavior, keep behavior unchanged, and keep every caller, comment and settings form in step.

In BeamSegment, GetEndPiece clones the segment and trims it against a Line2d. So it really cuts the bar at a line, and CutAt describes that better. FindJoinable returns an index into a list, or -1 when an end hook already exists. That is a match search, so FindMatch fits, and it sits alongside FindCoincident and FindNearest, which the grouping code now uses. Join(other, extend) merges two segments, so I rename it MergeWith. The ConnectWith summary names Join twice, and both mentions must become MergeWith or the doc will point at nothing. The setup field YJ_BH is a waist-bar cover thickness that is added to MainStepSize before the strand height is computed, so I rename it WaistCoverThickness.

This is a pure rename. The arithmetic around num and num2 stays exactly as it is. Renaming the setup field means every reader and writer has to change with it. That includes the strand builder in BeamRouting2 and the settings form that assigns it from SettingBox35, where YG_FB_H becomes ReferenceHeight. Callers of CutAt, FindMatch and MergeWith elsewhere still need a search. Persistence of the setup should be checked, since the stored field name might matter. A test should pin down that the strand counts and cut segments are identical before and after the rename.